Every call that opens a Drc data file (competitors, IO setup, globals, current meet, pool events) uses the plain open call and so runs with the library's default settings. All opens should pass the same explicit trailing settings so the files behave the same way wherever they are opened.

Right now this class opens the competitors file with DrcFile.Open(DrcFileName.Value, "A1_0", "A2_0", "LF#", "Competitors", true). Anything past that last flag falls to the library defaults. The IO setup, globals, current meet and pool events access code all make the same short call. I want each of them to pass three more arguments: null, 1024, 1024. That way none of them depends on whatever the library picks by default. I am not sure what the null argument and the two 1024 values mean inside the library, so I need to check that overload before I settle on the values. I'm passing them at each call site instead of adding a shared helper, because the call sites already repeat everything else literally, and a helper would be a refactor I don't need.

Failure handling does not change. A negative return from Open still throws with the error code. While I'm editing this file, I'll drop the usings that look unused (Properties, UIModels, Drc.Core.RemotePrinterServices). The build has to confirm that nothing still needs them. A test should open an existing file through each path and check that the records read back are the same as before.